The names used for the per-second states in the timing strip and for the kinds of gaps in a stream do not match the words used elsewhere in the analysis. "Aufzeichnungsluecke", "Pause" and "Bestanden" on the state side, and "Unterbruch" for a gap with missing packets, make the code hard to read next to the newer call analysis and report code. These names should be brought in line with that vocabulary. The strip's colours, its precedence order, its markers and its user-facing texts must not change.

Taktbild gives each second of a stream a Taktart, in a fixed order. A second inside a capture gap (ImMitschnittLoch) wins. Next comes loss, either counted in the window or a silent far end. Then late packets. Then a "pause" when there is no window, the window has zero packets, or a send pause overlaps the second. Every other second passes. Later, the gaps of each stream become markers: a Gestaut gap of at least 150 ms gives "stau", and an Unterbruch gap of at least 200 ms gives "unterbruch". That logic is fine. Only the enum member names are out of step with the rest of the project, which is being moved to one vocabulary in this same pass.

I rename the members at their definitions: Aufzeichnungsluecke becomes LueckeImMitschnitt, Pause becomes Sendepause, Bestanden becomes Gut, and Lueckenart.Unterbruch becomes Lueckenart.Verlust. Then I update this file to use the new names. I keep the conditions, the thresholds, the order of the ternary chain, the marker keys "stau" and "unterbruch", and the Sprache.T texts exactly as they are. The renames are only about identifiers, and the displayed wording is a separate matter. With both Taktart.Verlust and Lueckenart.Verlust existing, the qualified names keep the two apart.

Every other place that switches on these members will fail to compile until it is updated, so the compiler finds those for me. I still need to check whether any enum name is turned into a string, for example a CSS class, a legend key or a saved setting, because such a string would silently change. A test should pin the precedence: a second that is both a capture gap and lossy is the capture-gap state, and a zero-packet second with no loss or lateness is the send-pause state. It should also pin that a loss gap of exactly 200 ms still produces the "unterbruch" marker.